Several methods in the main form use local names that hide what they hold. OnOffBtn_Processing keeps its result in OnOffBtn_ProcessingRet and the parsed adapter ID in tempbyt. In GetASIC, a variable called Pinout actually holds the PinoutID column. In GetAdapter, a variable called Pinout holds PinoutID and is never used, while the real Pinout column sits in spout. These names make the two columns easy to mix up, so the locals should be named after what they contain. Behaviour must not change: same return values, same ASIC and adapter strings.

These methods work correctly, but their locals are misleading. OnOffBtn_Processing declares OnOffBtn_ProcessingRet as default(bool), which is false, and sets it to true only on the success path near the end of the try block. It also declares tempbyt, which receives byte.TryParse of DeviceRec["PinoutID"] before it goes into gOutReport.ui8AdapterID. GetASIC reads DeviceRec["PinoutID"] into a local called Pinout and switches on it. Later it compares DeviceRec["Pinout"] against "LD2-LD4-I2C" for the PinoutID 15 special case. So one function uses both the column named Pinout and a variable named Pinout, and they are different things.

GetAdapter is the worst case. It reads PinoutID into a local called Pinout that nothing ever uses. It puts the actual Pinout column into spout, which is the one the DLC branch compares to "LD2-LD4-I2C". Anyone matching names to DataRow columns would read this wrong. The return-value locals with a Ret suffix are not wrong, but they say nothing about their contents.

The fix is renaming, not restructuring. In OnOffBtn_Processing the result becomes success, starting as false, which is the same value default(bool) gives, and tempbyt becomes adapterID because it ends up in ui8AdapterID. In GetASIC the switch variable becomes PinoutID and the result becomes asic. In GetAdapter I drop the unused PinoutID read and rename spout to Pinout, so the local matches the column it comes from. The result becomes adapter. I could have collapsed the GetASIC switch into a lookup table or merged the duplicate cases. That would change the method's shape and make review harder. A refactor that only renames can be checked by reading it, so I keep the switch and the nested ifs exactly as they are.

Removing the unused read in GetAdapter is the one spot that is more than a rename. The method will no longer touch DeviceRec["PinoutID"]. If that value were ever null, the old ToString call would have thrown. Now GetAdapter would go on and return based on Family. That probably never happens, since GetASIC and OnOffBtn_Processing read the same field anyway, but it is worth knowing. Everything else stays the same: the TryParse bound (0..255, otherwise nothing is sent), the case strings, the "15" plus "LD2-LD4-I2C" override to "3224", and the sInitVal default.

The callers need to match. Probably cbxDeviceType_SelectedIndexChanged holds the GetAdapter result in a variable named after pressure units, and that should get an adapter name too. Neighbouring code such as InitConversionUnits and the EEPROM form, with its generically named temporaries, is worth a look in the same pass. Each rename must cover every use, especially out parameters and values used after the if/else.

To test this, I would pin GetASIC's output for each PinoutID from "1" to "20", one value outside that range, and "15" with and without the "LD2-LD4-I2C" pinout. For GetAdapter I would cover ELVX, AABP, DLC with and without "LD2-LD4-I2C", and an unknown family returning sInitVal. OnOffBtn_Processing should still return false when PinoutID does not parse as a byte, and ui8AdapterID should still receive the parsed value when it does.